The version-upgrade notice test writes a temporary old-format config file and deletes it only after the dialog runs. If constructing CKankyou throws, the file stays behind and the notice shows again on later starts and in later tests. Cleanup must happen whatever the outcome.

Today the test writes an old config file (the "ActionCS_001" marker, 30, 40, "/srv/old"). It then calls Ui.Dialogs around new CKankyou() and deletes the file on the next line. That delete runs only if the call returns normally. If the constructor or the dialog handling throws, the file stays on disk. The comment already says why that matters: the next start would show the notice again. A stale file would also make other tests that build a Form1 or CKankyou, such as the new settings tests, see an unexpected dialog.

I'll declare `seen` before the call, as a List<string>. That matches what Ui.Dialogs probably returns. The call then goes in a try, with File.Delete in the finally. This is lighter than a fixture or an IDisposable temp-file helper for one file. The assertions stay after the finally, so they still check `seen` and kankyou.LeftPos as before.